When role creation runs, every role gets the same hard-coded placeholder member instead of its own user's domain account, and earlier roles appear to be lost. A failure also exits cleanly, so the scheduler logs success. Each role should keep its own member, and failures should be reported.

Today, when the roles can't be created, the code shows an error box and calls Application.Exit. Nothing sets a failing exit code, so the scheduler, which starts Security.exe and waits for it to exit, can't tell a failure apart from success. I'll set Environment.ExitCode to 1 before exiting, and the scheduler will treat a non-zero ExitCode as an error. When creating a role, the code removes any existing role with that name and then calls DB.Roles.Clear(). That empties the whole collection, so roles built earlier in the same run are probably thrown away. Only the same-named role needs removing, so I'll drop the Clear call.

Each new role also gets the fixed member "exampledomain\\role.member". I'll use domainName instead, which is probably the per-user account built from the domain and user name. I still need to check how it's formed for each role. The test should pin down that all six roles exist, each with exactly one RoleMember whose Name is "EXAMPLE\\" followed by the user's first name.